When a PDF page is imported for a head type with more dots across than down (DpiX above DpiY) and DPI correction is on, the page comes out half as wide instead of wider. It should widen, so the printed image keeps the page's true proportions.

Today, when DpiX and DpiY differ and pdfImportDpiCorrection is set, the exported page bitmap is resized horizontally and its height is left as is. The DpiX < DpiY branch scales the width by DpiX over DpiY, which is correct. The DpiX > DpiY branch instead scales by DpiY over DpiX, so it always takes the smaller DPI over the larger and shrinks the width. The comment above the block even describes that wrong rule. A page rendered 1000 px wide for a 600 across, 300 down head should become 2000 px wide, not 500.

The fix is to use DpiX over DpiY in the greater-than branch too, and to rewrite the worked example in the comment to match. Both branches then compute the same thing. I could merge them into one, but keeping the if/else makes the change small and easy to review. The height stays unchanged. A test should import a one inch square page for a head with 300 jets over 1.0 orifice height and DpiX 600, with correction on and PdfImportDpiY at 0. It should assert a 600 by 300 image, which pins both the widening and the untouched height.